When a spline model generator uses a mesh rotation, the width, height and length scale settings act on the wrong axes: length stretches the mesh's original y axis rather than the direction along the spline. I want each scale to act on its named axis in spline space, whatever the rotation.

Right now, inside the vertex loop, each vertex is scaled before `meshRotation` is applied. `widthScale` goes on x, `lenghtScale` on y and `heightScale` on z, in the mesh's local frame. The result's z is then divided by `spline.GetLength()` to get `tOnSpline`, so z after rotation is the axis along the spline. Because scaling happens first, the length scale only follows the spline for rotations that carry the mesh's y axis onto z. With any other rotation it stretches the wrong direction.

I'll rotate first and then scale component-wise with `Vector3.Scale`. That puts `widthScale` on x, `heightScale` on y and `lenghtScale` on z, the spline axis, and I'll fix the comment to match. Rotating a pre-scaled vector the other way would keep the same coupling, so it doesn't help. One side effect: setups tuned for the old axis mapping change shape, and the field names are unchanged. A test should pin down that with a 90° rotation, `lenghtScale` still changes how far the mesh reaches in `tOnSpline`.